The insert check in bCustomerSecurityData's save path compares UpdateMode against DataUpdateEnum.gAddNewRecord. Other business classes use their own differently named members (Add, AddNew, AddOnly, InsertMode, NewDataMode, …) for the same idea. All of them should use the single Insert value, so that a new-record save is recognised the same way everywhere.

In bCustomerSecurityData the save routine tests UpdateMode against DataUpdateEnum.gAddNewRecord in two places. The first test, taken together with rsMain being Nothing, creates a fresh DataTable and calls GetRecord(CustNo, SecurityCrLineNo, 0, 0, Nothing) so rsMain has the table's columns. The second test appends a NewRow before FillRs. Sibling classes each test the same condition with their own member name. Since insert is being unified as DataUpdateEnum.Insert, this file must switch both comparisons to that name. That probably means gAddNewRecord is going away, and leaving it would break the build or silently skip the insert branch.

I only rename the member and keep the logic as it is, including the non-short-circuiting Or. I'm not adding an alias member to the enum, because the point is one canonical name. I still need to check that the enum's underlying values don't shift for callers that pass numbers. A test should confirm that saving with Insert appends a new row, and that saving with another mode doesn't append one.